The COM-interop type factories in com.minonex.dim.cominterop still hand back enum types from MinoNex.DIMAutomation. WindowsServiceErrorControlTypeFactory is one; the environment variable, file type and SQL script error handling factories are others. The goal is for every factory getter to return the matching type from the com.minonex.dim namespace, which defines the same constants. That way COM clients get the types the rest of the library works with, and the interop layer stops depending on a separate automation namespace.

Right now WindowsServiceErrorControlTypeFactory imports MinoNex.DIMAutomation. Its three getters, getLogErrorAndRestartType, getLogErrorDisplayMessageContinueType and getLogErrorAndContinueType, declare and return MinoNex.DIMAutomation.WindowsServiceErrorControlType values. The sibling factories follow the same pattern with their own enums. I want these return types to be the com.minonex.dim ones, whose constant names are LOG_ERROR_AND_RESTART, LOG_ERROR_DISPLAY_MESSAGE_CONTINUE and LOG_ERROR_AND_CONTINUE.

I will drop the using directive and fully qualify each type as com.minonex.dim.WindowsServiceErrorControlType. I won't lean on a using for com.minonex.dim, and I won't rely on the enclosing namespace resolving the short name. A bare WindowsServiceErrorControlType could stay ambiguous, or quietly bind to the old type, if any other using still pulls it in. Qualifying the name makes the target unambiguous, and it keeps every factory file the same shape. The JavaFlags attributes, the class-level COM attributes and the constructors stay untouched.

The getters' return types must match their interface declarations. IWindowsServiceErrorControlTypeFactory and the other interfaces probably need the same retargeting, or the classes will no longer implement them. I still need to check those interfaces and any other callers of MinoNex.DIMAutomation in the remaining files. A test should call each getter and assert that it returns the expected com.minonex.dim constant. It should also confirm that the instance is assignable to the interface type.